Extra data never survives. Calling AddExtraData with a key and value makes sure an extra data record exists but never stores the value. Reading a file back also drops any EXTRA_DATA block, because the reader does not recognise that keyword. Separately, profile name lookups ignore case. Extra values should round-trip, and name matching should use the upper-cased form.

Right now AddExtraData gets or creates a StruCntExtraDataRec and puts it in m_FileRecords, but it never uses key or value. Its own comment admits it only ensures the record exists. I'll call aRec.AddExtraValue(key, value) before storing the record, and fix the summary to match. On the read side, the keyword chain that picks currRecord has no EXTRA_DATA branch. Such a block is skipped line by line like any unknown text, so the data is lost on load. I'll add a StartsWith("EXTRA_DATA") branch next to the PLATECLR_ one. I still need to confirm that StruCntExtraDataRec's KeyWord and its Read match the text Write produces.

In the profile lookup, newname.ToUpper() throws its result away, so ProfileExists gets the raw case. Assigning the result fixes that. A test should add two keys, write the file, read it back and check both values. It should also confirm that a lowercase profile name resolves.